The averages the call card generates per customer are wrong in some cases. When a customer had more than one salesman on the last invoice date that counts, only the first of those rows is used. A customer whose newest date equals the previous customer's last date gets one visit too few. A customer code containing an apostrophe breaks the per-customer filter. Each customer's averages should come from exactly their own first NumOrder invoice dates, in full.

For each row of dtCust, the code filters myDataView to that customer and resets NumCall, NumCustItem, SumQty_Doc and SumPrice. It then walks the rows, adding each one before checking for a new date. On a new date it bumps NumCall, and it exits as soon as NumCall reaches NumOrder. dtDate has one row per customer, salesman and date, so several rows can share an InvDate. The old exit fires right after the first row of the NumOrder-th date, and the other salesmen's rows for that date are lost. LastInvdate is also never reset between customers. If the next customer's first InvDate equals the previous customer's last one, NumCall does not count that first date. The filter itself is built by pasting CustNo between single quotes, so a code containing an apostrophe breaks it.

I will move the check to the top of the loop and exit only when NumCall already equals NumOrder and the row starts a new date. That way every row of the last counted date is included. I will also reset LastInvdate to "" with the other counters, and build the filter through the CSQ quoting helper. I still need to check that CSQ escapes embedded quotes. The order of rows within a date still follows dtDate. A NumOrder of zero now takes no rows at all where it used to take all of them, so I need to check what values NumOrder can have. Tests should cover two salesmen on the boundary date, two customers sharing a date, and a customer code containing an apostrophe.